The client wrapper methods around the remote service calls use inconsistent, confusing local names for the value they get back. AS_ApplyUpdates calls it `ss` in the normal path and `AS_Apply` in the retry path. AS_GetRecords gives its local the same name as the method, `AS_GetRecords`. GenerarRMT keeps a temporary it does not need. This makes the wrappers harder to read and compare, and easy to misread when editing the retry logic. Please make the naming uniform and readable across these wrappers. Behaviour, return values, null handling and exception handling must stay exactly as they are.

Each of these methods forwards to `com`. AS_ApplyUpdates stores the result in `ss` and returns DBNull.Value when it is null, otherwise the object itself. Its CommunicationException handler calls InicializaServer, retries, and puts the result in a second local, `AS_Apply`, with the same null check. AS_GetRecords declares a local named `AS_GetRecords`, which shadows the method name and reads badly. It assigns the local in the try, the CommunicationException handler and the TimeoutException handler, clearing Params each time before returning it. GenerarRMT declares `int resp` only to return it straight away.

Nothing is broken at runtime. The cost is readability: four different names for the same concept, and one local that looks like a recursive reference. I'll use a single name, `resp`, throughout. In AS_ApplyUpdates, `resp` is declared before the try, so the CommunicationException handler can reuse it instead of declaring another variable. I'll also drop the redundant parentheses in `return (ss)`. In AS_GetRecords it's a plain rename. In GenerarRMT I'll return `com.GenerarRMT(item_in)` directly, since the temporary adds nothing.

I could go further and pull the duplicated retry-and-null-check logic into a helper, since the same call appears in both the try and the catch. That would change control flow around `out` and `ref` parameters, and those are awkward to pass through a delegate. So I'm keeping this to naming, where the risk is near zero. Reusing `resp` in the catch is fine in C#: the variable is definitely assigned again before it is read, and the out parameter ErrorCount is still assigned by the retried call. The TimeoutException handler in AS_ApplyUpdates stays as it is.

No other file needs to change, because only locals are renamed and no signatures change. Existing tests, if there are any for these wrappers, should pass unchanged. They should confirm three things: a null result from AS_ApplyUpdates still comes back as DBNull.Value, in both the normal and the retry path; AS_GetRecords still clears Params and returns the service result in all three paths; and GenerarRMT still returns the service integer.